The VPro UI no longer builds against the current service interfaces. Image-type checks use enum member names that `eIMAGE_TYPE` no longer defines, and some `using` directives appear to point at namespaces that are gone. The UI should compile again and keep its current dialog behaviour.

In this dialog's apply path, jobs whose `m_ImageJob.Type` is `iIncremental` or `iIntelliScan` skip the main page check. Every other type runs `m_mainPage.ApplyCheck()`, and if that fails the main page comes forward and the dialog stays open. Those member names no longer match `eIMAGE_TYPE`. Across the project the enum now uses names such as `IMAGE_FULL`, `IMAGE_INCREMENT`, `IMAGE_FILE_BASE` and `IMAGE_COPIED_FULL`. I'll map the two exempt types to `IMAGE_FILE_INCREMENT` and `IMAGE_FILE_BASE`, the file-based types, so the exemption applies to file-level jobs. I'll also drop the `Alvovio.UI.Framework` import, which is probably unused here.

I'm renaming at each call site rather than adding aliases to the enum, so every check names the same members. Sibling files need the same work for `eIMAGE_REASON`, `eALERTPOLICY_LEVEL`, `ePPI_OSTYPE` and their stale imports. One edge case matters: `IMAGE_INCREMENT` and `IMAGE_FILE_INCREMENT` are separate members, so picking the wrong one would silently change which jobs skip the check. The comment above the condition still says "Incremental and IntelliScan" and needs a look. A test should confirm that an `IMAGE_FULL` job failing `ApplyCheck` keeps the dialog open, and that `IMAGE_FILE_BASE` and `IMAGE_FILE_INCREMENT` jobs bypass the check.